Printing a multi-page job fails under Mono. The first page prints, and every later page breaks because the graphics surface is already gone. Printing from the preview dialog's Print button has the same problem. Multi-page printouts should come out complete on Mono as they do on .NET.

Right now printDocument_PrintPage wraps e.Graphics in a using block alongside the pen, brush and string formats. So when the page handler returns, it disposes the Graphics it was handed. That assumption holds on .NET, where each page gets its own surface. Under Mono one Graphics serves every page of the job and belongs to the print controller. Disposing it after page one leaves later pages drawing on a dead object. The fix is to keep disposing the resources I create (pen, stringFormat, stringFormat0, SolidBrush) and take e.Graphics as a plain local. The controller owns its lifetime. I'll also correct the comment that claims e.Graphics is disposed per page. yPosTemp still restarts at 14 each page.

The preview toolbar's Print button calls printPreviewDialog.Document.Print(). Mono's preview probably leaves its own preview controller on the document, so that path has to set a StandardPrintController on printDocument before printing. A test should print a job of at least two pages under Mono and check that every page renders. It should cover both the normal path and the preview button.